The asynchronous DataDirect client's completion handlers for getCurveStatus, getCurveStatusByDate, getCurveStatusByName, getCurveStatusByNameAndDate, getEncryptedPassword and writeResultsetData check and invoke members with unclear names (kb through kg) rather than the public completed events that callers subscribe to. Code that attaches a handler to, say, getCurveStatusCompleted cannot count on being told when the call finishes. These handlers should raise the public events, forwarding results, errors, cancellation and user state, so the event-based async API works as documented for every operation.

Each of these private completion methods (OngetCurveStatusCompleted, OngetCurveStatusByDateCompleted, OngetCurveStatusByNameCompleted, OngetCurveStatusByNameAndDateCompleted, OngetEncryptedPasswordCompleted and OnwriteResultsetDataCompleted) casts the state it receives to InvokeAsyncCompletedEventArgs. It then builds the matching typed completed-args object from Results, Error, Cancelled and UserState. It hands that object to whatever delegate sits in kb, kc, kd, ke, kf or kg, and does so only when that member is non-null. The casting and forwarding are fine. The problem is the target. Callers subscribe to the public events such as getCurveStatusCompleted and writeResultsetDataCompleted, and nothing here connects those events to the short-named members. A subscriber's handler is therefore not the thing being checked or invoked.

The direct fix is to make each method test and invoke the public event itself. A field-like event declared on the class can be read and raised from inside that class, so a null check on getCurveStatusCompleted followed by a call to it works. The same goes for the other five. I could instead keep kb through kg and add custom add/remove accessors on the events that forward into them. That adds a second name for every delegate and keeps unclear names alive with no benefit. The sibling partial part of this client, which has OngetCurvesModifiedCompleted and the access-token and data-for variants using jv, jw and jx, needs the identical treatment. Keeping one pattern across all the parts is worth more than a per-file workaround.

The event declarations matter too. They currently live in the partial file that holds the explicit interface implementations, as a block running from retrieveUnitConversionCompleted to writeResultsetDataCompleted. That file is also losing its class-level DebuggerStepThrough and GeneratedCode attributes, and I'm moving the event declarations out of it. Across all parts of the partial DataDirectServiceClient, each event has to be declared exactly once. If I raise getCurveStatusCompleted by name here, the declaration must exist somewhere in the class. I still need to check where each one ends up and that none is dropped or duplicated. The compiler will catch a missing one, but a half-moved block is easy to miss on review. I also want to make sure no leftover reference to kb through kg survives anywhere else in the project.

The behaviour of the completion path stays as it is apart from who gets notified. When no one is subscribed, the completion is dropped quietly, and that includes any error from the call. When Error is set, it still travels inside the args. The typed Result getters on the completed-args classes call RaiseExceptionIfNecessary before reading results[0], so a subscriber that reads Result on a failed call gets the exception rather than garbage. That matches what the surrounding comments describe, and I'm not changing it. The cast of state stays a direct cast, since InvokeAsync always supplies that type.

The edge cases worth thinking through are the no-subscriber case and the error and cancelled cases. With no subscriber, nothing should be raised and nothing should throw. With a failed call, the handler must still fire, and Error must be the exception from the call. With multiple subscribers, all of them should be invoked through the single multicast delegate.

A test should attach a handler to each of these six events, drive the matching async call against a stubbed channel, and assert several things. The handler fires once, with the client as sender. UserState comes back unchanged. Result returns the stubbed value. A second run should make the stub fail and assert that the handler still runs with Error set and that reading Result throws. A third run should skip subscribing and assert that the completion passes without an exception.